Two comments in DeterministicParameterBuilder say the MIF month is resolved "from database_release". The value actually comes from the release info returned by DatabaseVersionChecker. The comments should name the real source, so readers don't go looking for a table or field that isn't what the code uses.

DeterministicParameterBuilder resolves the MIF month in two places: the deterministic build path and the existing-mode path for a given CmpID. Both call DatabaseVersionChecker.GetReleaseInfoAsync(conn, _isPostgres) and take releaseInfo?.MifMonth. If that is null, they fall back to the first day of the current month. The comment above each block says the value comes "from database_release". That wording points at a storage name rather than the release-info object the code reads, so it no longer describes the code well.

I'll reword both comments to say the month comes from DatabaseReleaseInfo. Before settling on that name, I still need to confirm it is what GetReleaseInfoAsync returns. The logic and the fallback stay exactly as they are, so behaviour does not change and no test is needed. Because this is purely a comment fix, I'll also tidy a related naming issue in another file: in ProxyAIClient's error-event handling, the unclear variable et2 becomes textEl.